The web UI test fixtures still use the NUnit 2 fixture-setup attribute, and some carry using directives for namespaces that no longer resolve, so the suite does not build against NUnit 3. The fixtures should compile again and still run their once-per-fixture Selenium configuration check.

HyperlinkButtonNPreviousHyperlinkWebTest marks Init with [TestFixtureSetUp], which NUnit 3 no longer provides, so the attribute no longer compiles. The file also imports JaltaTec.UnitTests.Web.Enumerators. I think nothing in the class uses it, and that namespace probably no longer exists. The fix is to rename the attribute to [OneTimeSetUp], which has the same run-once-before-all-tests meaning, and drop the stale using. I'll confirm that nothing in the file depends on Enumerators. I'd rather not turn Init into a per-test [SetUp], because the comment says it is meant to run once for the whole fixture.

The same pattern repeats in many fixtures, including DatePickerControlWebTest, RegularExpressionWebTest and EntityEditFlowTest. Each one needs the attribute renamed, and all but one need their dead imports pruned. One file lacks the Extenders using that WebTestsHelper needs, so I'll add it there. EntityEditFlowTest's TestHelper alias points at JaltaTec.UnitTests.Web.TestHelper and should point at JaltaTec.UnitTests.Web.WebTestsHelper instead. To check the result, the project should build, and a run with Selenium unconfigured should stop each fixture in its one-time setup.